In the guild mine screen, clicking a mine opens the ranking window. The window has a guild robbery ranking and a personal robbery ranking. When the player switches to the personal ranking, the server's answer for that list arrives, but the window never shows it. The rows stay blank, and the player's own place is not filled in. The personal list should show each robber's name and plunder points as soon as the answer comes in, along with the player's own place. Both rankings need a test that opens the window from the mine map and checks what is drawn.

Answers to role rank requests come into the handler in sdRankLisrMsg. It branches on the rank type of the original request and hands each answer to the window that owns that list. One branch goes to the battle window through GetBattleWnd() and OnRoleRankAck. Type 10 goes to the 15v15 PVP window. Type 9 has no branch, and type 9 is the personal robbery list the guild mine ranking window asks for. The answer probably falls through and is dropped, which explains why the personal panel stays empty even though the request goes out.

The fix follows the existing pattern. I add an else-if for type 9 next to the others. It checks that sdGuildMineControl.m_GuildMineRankListWnd is not null, gets the sdGuildMineRankListWnd component from it, and passes the whole ack to the component's personal-list refresh method. I could have the window subscribe to rank answers itself or poll for them. That would give this one list a different routing model from every other ranking in the handler, and the window would still need to filter by type. A branch keyed on the type keeps the dispatch in one place and reads like its neighbours. I still need to check that the refresh method on the window takes this ack and fills the rows, the name and points labels, and the self-rank label.

The main edge case is an answer that arrives after the player has closed the window or left the screen. The null check on the window field covers that, and the answer is then ignored, as the other branches do when their window is missing. Another point is that m_SelfRank is sent as 1 and the test expects "2" on Label_selfRank. So the window probably shows a one-based place from a zero-based index. I will confirm that in the refresh code and not assume it. Names may carry extra text after the role name, so the test checks with StartsWith instead of equality.

The guild list, rank type 108, arrives as SC_GUILD_RANK_ACK rather than a role rank answer, so it takes a different route into the window. I am not touching that route, but the test should cover it too. The window needs to show both lists correctly, and opening it from the map sends the rank request.

The test opens the mine window through ActiveGuildMineWnd, lets frames run, and clicks "mines/mapmine3". It then asserts that the ranking window is active and that CS_ROLE_RANK_REQ was sent. For the guild list it feeds two guilds with 880 and 420 points. It checks that the first row shows the name, "掠奪值:880" and "產量增加:30%", that the second row shows "產量增加:20%", and that the unused third row reads "暫無". That pins the point label format, the per-place production bonus, and how empty rows are drawn.

For the personal list it clicks bt_PersonalRob and feeds a type 9 answer with two robbers and a self rank. It checks the second row's name and its "40" points, plus the self-rank label under m_PersonalRobPnl. The test ends by asserting that PlayerLoop.Exceptions is empty, so an error thrown anywhere in either refresh path fails the test.